The work log (bitácora) screen has several small faults. The last-modified stamp is written on a 12-hour clock with no AM/PM, so afternoon entries look like morning ones. The delete prompt can show an ID other than the record being deleted. The employee filter sometimes fails to fill in the name. The print button does nothing. The check that stops a mechanic from logging two overlapping time ranges misses many real overlaps. Each of these should be fixed so the logged hours and timestamps can be trusted and the list can be printed.

The Fum timestamp is built in two places on this form, the UPDATE and the INSERT. Both use Format(Date.Now, "yyyy/MM/dd hh:mm:ss"). The lowercase hh is the 12-hour hour and the pattern has no AM/PM marker, so 15:20 is stored as 03:20. The fix is to switch both to HH. The same pattern probably appears in other forms that write Fum, and those should get the same change so the whole table is consistent. Rows already stored stay ambiguous, and this change cannot repair them.

The second delete confirmation shows TxtId_Registro.Text. The update path works on the shared Id_Registro, not on what the text box shows. The box can differ from the record being acted on, so the prompt can name the wrong ID. I'll show Id_Registro in the message. Before relying on that, I still need to confirm that the delete itself also keys on Id_Registro.

In the employee filter handler, the name lookup runs only when TxtNomEmpleado is empty. That box belongs to the edit panel, not the filter. So if the edit panel has a name loaded, the filter's own name box, txtEmpleadoFiltro, is never filled. The condition should test txtEmpleadoFiltro, the box the lookup fills.

The print handler returns early unless Grid.Rows.Count > 1, and after that check it does nothing. I want the report to match what the user sees. So I'll build a DataTable with one string column per grid column, named by header text, and one row per grid row using each cell's FormattedValue. I'll bind it to rptBitacora.rpt, loaded from GlbRutaAccesoReportes\Glb_Modulo, and show it maximized in FrmReporte. EstableceSqlReporte suggests a separate SQL-driven report path. Using it risks the printout drifting from the grid's filters and formatting, while the grid-built table sends every column to the report as text. The .rpt has to expect fields named after the grid headers. It is also worth checking whether Grid.Rows includes the blank new-row placeholder, because that would become an empty report line. Reporte and NombreReporteCrystal are probably shared globals, so the report object may be reused across calls.

The overlap check now counts that day's entries where @HrInicio >= B.HrInicio and @HrInicio <= B.HrFin. That catches only a new start that falls inside an existing range. With 08:00–10:00 already logged, a new 07:00–11:00 or 07:00–09:00 passes even though it covers logged time. The standard interval test is new start <= existing end and new end >= existing start. That needs an @HrFin parameter taken from TxtFin. Both bounds are inclusive, so a range starting exactly at 10:00 is still rejected against 08:00–10:00. The old query also rejected that case, so behaviour at that boundary does not change. The comment's examples need updating to cover containment and partial overlap. I should also check whether this query runs on edits without excluding the record being edited, since a widened test makes self-matches more likely. I should check what happens when TxtFin is empty or malformed, too.

Tests should cover the following. A stamp written at an afternoon hour stores a 24-hour value. The delete prompt shows Id_Registro. The filter fills its own name while the edit panel holds a name. Printing a grid with rows opens the viewer with matching columns and values. For an existing 08:00–10:00 entry, 09:15–09:45, 07:00–09:00 and 07:00–11:00 are rejected and 10:30–11:00 is accepted.